Short references such as `Database.UserProperties`, `Methods.SpMath` and `ObdavoReportView.ReportGrid` now probably resolve to the wrong thing, or resolve ambiguously, in several forms and reports. That likely breaks the build. Each reference should clearly point at the intended Dalratra types, and the forms and reports should behave exactly as before.

In this warehouse entry form's setup, the code checks `Database.UserProperties.Group.SeparateGroup` and then calls `DataEntryMethods.PrepareFormWithGroupRules` with the cost centre, the two search-data controls and the account search. Which type the bare name `Database` binds to depends on the enclosing namespace and its usings. The same pattern appears in many files, so this is probably a name clash rather than a local mistake. I write the full `Dalratra.Classes.Database` path. That is simpler and easier to review than renaming the clashing symbol or adding a using alias in every file, and it cannot change which type is meant.

The condition and the call stay the same, so the only effect is on how the compiler resolves names. The other files need the same treatment: `Database.UserProperties` in the other forms and reports, and `Methods.SpMath` and `ObdavoReportView.ReportGrid` elsewhere. In the HR form, the indexer still uses bare `Database.AdministrationsType`, and that still needs a look. The test is a clean build. After that, a user whose group has SeparateGroup set should still get the group rules applied in this form.